Several things go wrong in play and none of them is caught by the tests. On a device whose decimal mark is a comma, the item drop chance the server sends as "0.3" is read wrongly. In the user info popup, each drop rate should appear under its own rarity, in Japanese as well. Some translations use placeholders that their counterpart lacks. A confirm popup that is answered before its focus arrives still grabs focus later. I want all four of these behaviours fixed and held by tests, so that they do not come back.

The start test only checks that a user ID is loaded after `Play.StartGame()`. It never looks at the numbers parsed from the server, so it runs under whatever culture the test host has. If that culture uses a dot, a culture-sensitive parse of "0.3" passes unnoticed. The likely cause is that the drop chance is parsed with the current culture. To cover that, I switch `CultureInfo.CurrentCulture` to de-DE around the start and assert `DataManager.itemDropChance` equals 0.3f. The original culture goes back in a finally block, because tests share the process and a leaked German culture would break unrelated number formatting elsewhere.

The localisation test already checks that every placeholder in a key appears in both translations. That misses a translation that adds an extra `{n}` or uses different marks from its twin. I compare the distinct, sorted set of `{digit}` marks in the Japanese text against the Korean one, so the two must use exactly the same marks. I keep the existing key check as well, since that is a separate rule. In the Japanese block I also open `PopupUserInfo` and assert that its `dropRate` text contains "エピック(" followed by the user data's own `GetDropRateString(ItemQuality.Epic)` and "%)". Building the expected text from the user data, rather than a hard-coded figure, pins down that the Epic rate sits under the Epic label without tying the test to server values. I close the popup afterwards so later checks start clean.

For the focus problem, I show the SendContact confirm popup and answer it at once. I use `Play.StaysUnfocused`, which probably runs the answer and then checks that no late focus lands. I do this once with `OnClickClose` and once with `OnClickOK`, because the close path and the confirm path may tear things down differently. The existing assertions about the pause state stay ahead of this, so the new part starts from a state where no popup is active.

Fixing this needs code outside the tests. The drop-chance parse has to ignore the device culture. The drop-rate text and the translation table need a look for the mismatches these assertions would expose. Confirm-popup handlers must let go of a pending focus once the popup is answered. The same late-focus pattern is being pinned for the gift box, user info and PvP log popups, so the fix probably belongs in shared popup handling rather than in each popup.